The tax calculator's net-pension code no longer builds. The shared enumerations for payment frequency, implementation route and legal arrangement have had their members renamed, and this file still refers to the old names. The other calculator files are being moved to the new names at the same time. This file needs the same update, with exactly the same behaviour as before: the same defaults, the same route-to-arrangement mapping, the same taxation branches and the same payout normalisation. The calculator cannot compile or run until every file agrees on the enumeration names.

This file builds the list of existing pension components from each contract's benefit modules. Each module becomes a BT_VorhandenerVersorgungsbaustein, with a missing payout mode defaulting to monthly. A direct commitment that carries the Buerg attribute is classed as civil-law occupational provision. Any other occupational contract has its legal arrangement chosen by a switch on Durchfuehrungsweg, and non-occupational contracts are classed as private insurance. A later routine sums taxable amounts per arrangement. One group is taxed at full value times IntZahlweise. Civil-law occupational provision and private insurance go through the Ertragsanteil path. The routine then subtracts the yearly Grundfreibetrag and forces the summary's payout mode to monthly unless it is quarterly.

The problem is purely one of naming. BT_ST_Zahlungsweise, BT_ST_Durchfuehrungsweg and BT_ST_RechtlicheGestaltung have had their members renamed. Neighbouring files already use the new forms: Monatlich_8, Jaehrlich_1, Direktversicherung, Unterstuetzungskasse and Pensionsfonds. Every old reference here has to move to its counterpart. Payment frequency maps ZAHLW_Monatlich to Monatlich_8, ZAHLW_Jaehrlich to Jaehrlich_1 and ZAHLW_Quartal to Vierteljaehrlich_4. The implementation route drops its DURCHFW_ prefix, and DURCHFW_Direktzusage becomes Pensionszusage. On the arrangement side, RGEST_Direktversicherung becomes Direktversicherung3_63, RGEST_Pensionskasse, RGEST_Pensionsfonds and RGEST_Unterstuetzungskasse lose their prefix, RGEST_Privat becomes PrivateVersicherung, and RGEST_Privat_Zulage becomes ZulagenRente.

Several RGEST_ members appear to keep their names: RGEST_EinzelvertragBAV, RGEST_BuergerlRechtBAV, RGEST_FondGesch and RGEST_FondFlieisch. I leave those as they are, but I will confirm against the enum definition that they still exist under these names. Two pairs need the most care: Direktzusage to Pensionszusage, and Direktversicherung to Direktversicherung3_63. The new names carry more meaning than the old ones. If either mapping is wrong, contracts would silently move between the full-taxation group and the Ertragsanteil group, and the net figures would change without any error.

The code itself suggests some alternatives. I could add obsolete aliases to the enums, or cast through integer values. Either would hide the rename and leave two vocabularies in the code. A straight rename of the references is smaller and matches the other files. I keep all logic unchanged, including the payout normalisation, whose comment says any mode other than quarterly, including null, becomes monthly. The condition keeps that meaning with Vierteljaehrlich_4.

I also have to check everything else that still uses the old member names. Persisted or serialised values may depend on the member names or numeric values, so I will check whether stored data or any mapping layer needs attention. Other files in the calculator still need the same sweep. The compiler will flag any I miss, though only if the old names are really gone from the enums.

Tests should pin down the following. A benefit module with no payout mode becomes monthly. A direct commitment with the Buerg attribute maps to civil-law occupational provision, while one without it maps to the single-contract arrangement. Direktversicherung, Pensionskasse, Pensionsfonds and Unterstuetzungskasse each map to their matching arrangement. Private contracts end up in the Ertragsanteil branch, and the Zulagen variant is taxed at full value. A quarterly payout mode on the summary is kept, and every other mode, including null, becomes monthly. The Grundfreibetrag is taken on a yearly basis.